LocalTimeString throws or misbehaves when given very large second counts, because going through a time span can overflow or lose precision. It should always return the largest whole unit (day, hour, minute or second) for any unsigned second count, with unchanged output for ordinary values.

Today LocalTimeString builds a TimeSpan with TimeSpan.FromSeconds, which takes a double. The ulong is converted to double, so very large values lose precision, and anything beyond the range TimeSpan can hold throws an overflow exception instead of returning text. Then it checks Days, Hours and Minutes in turn. Because each check returns early, the Hours, Minutes and Seconds components are only read when every larger unit is zero. So they already equal the total count in that unit.

That means I can drop TimeSpan and use plain integer division on the ulong: seconds / 86400 when at least 86400, seconds / 3600 when at least 3600, seconds / 60 when at least 60, otherwise seconds itself. The localization keys and the truncating behaviour stay the same, so normal values print exactly as before. A test should pin the boundaries (0, 59, 60, 3599, 3600, 86399, 86400) and check that ulong.MaxValue returns a day count instead of throwing.